The level table is always read from the built-in Resources, so levels delivered over the air in the "levels" content pack are never used. When that pack is loaded, the game should build its level list from the pack's table instead.

Right now the level loader calls ReadRows(name), and ReadRows always gets the CSV with Resources.Load from CSVFolderPath plus the file name. Whatever the content server delivers for levels gets downloaded and then ignored. I want the level table, and only the level table, to go through AssetBundleLoader.Instance.LoadAsset with the "levels" pack and the same path. The other readers sharing ReadRows should keep reading from Resources. So I'm giving ReadRows an optional fromPack flag that defaults to false, which leaves the existing callers as they are. The per-row loop and the levelIndex assignment stay the same.

My understanding is that the loader hands back the local asset when no pack is loaded, and that ToggleOTALocalLevels switches which table is used. I still need to check that in AssetBundleLoader. The existing null check and its "Can't load" error still cover the case where nothing comes back. A test should build a pack in which the first level's name differs from the Resources copy, then confirm that the level list shows the pack's name once the download finishes and the Resources name when no pack is loaded.